The window-dragging code in the config dialog and in LauncherForm keeps its state in two fields named `_dFrom` and `_dDrag`. From those names alone a reader can't tell what they hold, and the other comments in the file are partly in Portuguese, which makes this harder. The fields should get names that describe their purpose, the same names in both forms. Dragging must behave exactly as it does now.

Both forms move a borderless window by hand. A left-button press in the top 30-pixel strip sets a boolean and stores the grab point. While that boolean is set, OnMouseMove shifts Location by the cursor's offset from the grab point. OnMouseUp clears the boolean. The problem is only the names: `_dDrag` and `_dFrom` are cryptic abbreviations, so the reader has to infer them from how they are used. I'll rename them to `_dragging` and `_dragFrom`. A bool named as a state reads naturally in the `if (_dragging)` check, and `_dragFrom` says it is the point the drag started from.

I'm renaming the fields rather than extracting a shared drag helper. Extracting one would change structure, and LauncherForm's mouse-down logic differs: dragging only starts there when no ArtButton is under the cursor. This is a pure rename, so logic, the 30-pixel condition, and the comments stay the same. The fields are private, so every use sits in these two forms, and it's worth a quick search to confirm nothing else uses the old names. No new test is needed. The code should compile, and a manual drag should still keep the grab point under the cursor in both windows.